Turning push notifications off in the settings page does not appear to unsubscribe the device, and the switch may not stay off on return. Switching it off should stop the push subscription, and reopening settings should show it off, so users can opt out.

The device test already covers switching push on. That emits a "» push register ONESIGNAL_APP_ID player …" line, and settings then show "SwitchPushNotifications: on" with the player id. The off direction is untested. Probably the settings code only handles the on transition, or it never records the off state. So a user who opts out may still receive notifications, and the switch may show on again next time. I plan to make the toggle handler act on both states: on the off transition, disable the push subscription and save the switch state, so that reopening settings reads it back as off.

The test should pin down both effects. Toggling off must produce "» push subscription off", and going back and reopening settings must show "SwitchPushNotifications: off". I also want to keep the existing checks that segment 1 hides the switch and segment 0 shows it again, now run after the off toggle. Whether toggling back on after an opt-out re-registers or only re-enables the subscription still needs a look.